The ship selection screen hard-codes the number of strikers as 6, both in its button array and in the loops that check readiness and refresh button info. Changing the number of strikers in the game would break this screen, so its count should follow the game's striker count instead.

Right now UISelect allocates _selectButtons with a literal size of 6. Two loops also iterate with a literal bound of i < 6. The first checks canGo() on each button and plays the effect once tutorial is past 5. The second calls UpdateInfo() on every button after the money and gem labels are refreshed. The literal ties this screen to one striker count. If the game gains or loses a striker, the array and the loops drift out of step with the rest of the data.

I plan to add a STRIKER_COUNT constant on SaveData and use it for the array size and both loop bounds. The per-striker data probably lives in SaveData, so the count belongs there. One caveat: _selectButtons is public, so Unity probably serialises it, and an inspector-assigned array could keep its old length. The scene still needs a look to confirm it holds exactly STRIKER_COUNT buttons. A test should check that every button gets UpdateInfo and that no index goes out of range.